The circle-shaped force that keeps nodes inside a ring is defined under an opaque class name, `UgjG`. That name tells readers nothing in the ring layout or in the shape restriction code that also uses it. The type should carry a descriptive name that matches its sibling influences, and it should behave exactly as before.

Today `CircleRingLayout` holds its `circleForce` field as a `UgjG`. It builds one when it sets up the partitioner, next to the distance handler, and its nested `kylP` class derives from `UgjG` so it can override `NNDI`. `ShapeRestriction` also keeps a `UgjG` next to `AspectRatioInfluence`, `RectangleInfluence` and `EllipticBoundaryForce`. Those neighbours all say what they do, but `UgjG` does not. Anyone reading the comment about aiming half a spacing inside the radius has to open the class to learn that it is the circle influence.

I am naming it `CircleInfluence` to follow the `...Influence` pattern. This is a rename only. The class declaration, its two constructors, the field types, the `new` expressions and the `kylP` base clause all change together, and no logic changes. A project-wide search for `UgjG` still needs a look, in case other references exist. The check is simply that everything compiles and that ring layouts come out the same as before.